When the native mod menu fails, either during setup or while it is open, it falls back to the classic window. Today that fallback leaves the game menu underneath hidden and the cursor in whatever state the native menu set. The fallback should restore both. Separately, rebuilt tabs lose their highlight color and turn white. They should keep the color they had.

There are two failure paths, and they clean up differently. The initialization catch sets _failed, calls SafeDestroy, clears Visible and opens MenuUI. The open-failure handler sets _failed, clears Visible and calls SafeDestroy. Neither calls _prev.Show(true), and neither restores _prevCursor or _prevLock. When the native menu opened, it had hidden the previous menu and changed the cursor, so after a failure the player is left with the underlying menu gone and possibly a hidden or locked cursor. I restore these before Visible is cleared and before SafeDestroy runs. In the init path I do it before MenuUI.Open so the classic window starts from the real prior state. In the open-failure path I restore only if Visible is still set, because if the menu never became visible then _prev and the saved cursor probably were never captured or applied, and restoring would put back stale values. I null-check _prev in both places.

The tab bug is in how the color is read. TakeHoverColor destroys the game's tint component once it reads it, so a tab built a second time has no tint left and the call returns the fallback, which is currently Color.white. I pass hover.activeColor as the fallback so a rebuilt tab keeps the color it took the first time. This probably relies on the hover component being reused across rebuilds, which I should check. Tests should cover each failure path leaving the previous menu shown and the cursor restored, and a rebuilt tab keeping its original active color.